The public event on NetworkManager is misspelled as ReceiviedEvent. The same typo pattern shows up elsewhere, for example NetwokrStateHandler on the agent. Callers have to type the wrong spelling, which looks sloppy and invites mistakes. Please rename these so subscribers use the correctly spelled names everywhere.

NetworkManager declares its event as ReceiviedEvent, and Raise copies that field into a local handler before invoking it. Every subscriber uses the misspelled name with +=, and all but NetworkAgent also use it with -=. That includes NetworkAgent's constructor, MatchScene, the race component and the tests. The name is public API, so renaming it breaks every caller at once. I am fixing all of them together, including NetworkAgent's NetwokrStateHandler and MatchScene's IsRaceStared and recievedGameData. I prefer a straight rename over keeping an obsolete alias. An alias would leave the typo alive, and the callers are all in this codebase.

One caller needs special care. The Stage test helper clears the event by reflection, using GetField with the string "ReceiviedEvent". The compiler will not catch that string, and after the rename GetField would return null. That helper must get the new name too, and I should probably search the project for other string references. Existing tests that subscribe to ReceivedEvent and NetworkStateHandler should still receive events. I also want a test to confirm that Stage's reset actually finds the field.